Several view models each carry their own copy of the same logic. That includes reading a stored preference as text or as a boolean, and writing a preference or adding it when it is missing. It also includes the empty user name and password check on the account settings panels. The copies can drift apart. The goal is one shared implementation of each, with the checks and messages behaving exactly as they do today.

This settings base class reads a preference through _preferenceManager, with GetPreferenceValue falling back to an empty string or parsing with Boolean.TryParse. SetPreference either changes the existing PreferenceItem with ChangeValueAndNotify, or adds a new one when the manager is also an IPreferenceStoreManager. Another view model's TogglePreference repeats that write path. The setting panel base already has static ReadString, ReadBool, ReadInt and StorePreference helpers, but only the setting panels can reach them. I'm moving those helpers up into ViewModelBase so every view model can use them. Here I delegate SetPreference, ReadPreference and ReadBoolPreference to them. One small difference: StorePreference logs a warning when there is neither an item nor a store, where the old code silently did nothing.

Two account panels repeat the same check in CheckRequiredFields. It returns RPD_SIGNIN_EMPTY_USERNAME when the trimmed user name is empty and RPD_SIGNIN_EMPTY_PASSWORD when the password is empty. I'm adding a protected CheckAccountFields here so both panels share it. The panel with integrated login keeps the server check first and skips the account check when EnableIntegratedLogin is set. Tests should cover a whitespace-only user name, a null or empty password (the password is not trimmed), and writing a missing preference.